Pressing the start button runs de-duplication on a background thread that changes and reads form controls directly. With .NET's cross-thread check on, as under a debugger, this throws. The start button also stays clickable during a run. Runs should work cleanly from the button and block a second start until done.

Right now btn_FilterExec_Click starts a background Thread on DeWorker. DeWorker then sets Enabled on the menu items and checkboxes and reads each file's name and path from lv_Files, all from that worker thread. The existing test calls DeWorker directly on the test thread, so it never exercises this. I'll wrap the control work in this.Invoke, including the file name and path reads. I use Invoke rather than BeginInvoke because the worker needs those values before it opens the file. Moving to BackgroundWorker would be a larger rewrite. The click handler disables btn_FilterExec on the UI thread before starting the thread, and the finally block has to enable it again. I still need to check whether AddLog already marshals its calls.

The test should go through the button with Control.CheckForIllegalCrossThreadCalls forced on, and restore it in a finally block. It should assert that the button is disabled right after the click. Then it should pump Application.DoEvents until the button is enabled again, capped at 20 seconds, because Invoke blocks unless the UI thread processes messages. After that it checks the output files.